The designer file for the SQL import connection settings form in SQLImportDataManagerPlugin sets the Anchor of four buttons (btnDefaults, btnOK, btnTestConnect and btnSetAllConnectionStrings) using a redundant explicit cast to AnchorStyles around an expression that is already of that type. This adds clutter and can draw redundant-cast warnings or analyzer noise. I'd like these Anchor assignments simplified so they state the same Bottom and Left anchoring without the needless cast. The buttons' layout and resize behaviour must not change at all.

Right now each of the four buttons gets its Anchor from System.Windows.Forms.AnchorStyles.Bottom OR-ed with AnchorStyles.Left, and the result is then cast back to System.Windows.Forms.AnchorStyles. In C#, a bitwise OR of two values of the same enum type already yields that enum type. So the cast does nothing. It is the form the WinForms designer usually writes out, but it is redundant, and code-cleanup tools or compiler diagnostics flag it.

The fix is to drop the cast and keep the OR expression as it is. The buttons stay anchored to the Bottom and Left edges. Their Location, Name and Size assignments stay as they are. I'm leaving the outer parentheses in place, which keeps the edit small and the lines close to the designer's style. I could also rewrite the whole expression into a shorter form, for example with a using alias. I'm not doing that, because designer files get rewritten when the form is edited in the designer, and keeping fully qualified names makes the designer's output and this hand edit differ as little as possible.

One edge case is that the Visual Studio designer will probably put the cast back the next time someone saves the form in design view. That would bring back the redundant-cast noise but would not change behaviour. It is worth checking whether the project suppresses that diagnostic for designer-generated files instead. The same cast may appear on other controls in this file or in other designer files in the plugin, and those probably need the same cleanup if consistency matters.

No test can tell the before and after states apart, because the compiled value is the same. The useful check is that the form builds and opens, and that when it is resized, the four buttons still stay fixed to the bottom-left.